Assigning null to the target of a reference object should clear the reference. Today it crashes with a NullReferenceException, not the library's own exception. Null should be accepted quietly: the target is cleared and Dest keeps its value. An unsupported non-null type should still be rejected.

The setter here tests the incoming value against each subtype in turn, such as the ProvidedApServiceInstance case. On a match it sets Dest to the matching enum member and returns. Null matches none of the tests, so it reaches the final throw. There, value.GetType().Name is evaluated on null, and the caller gets a NullReferenceException instead of AutosarArgumentOutOfRangeException. The target is probably already cleared earlier in the setter, so the object ends up half-updated with a confusing error. I could throw a proper argument exception for null. But clearing a reference is a normal operation, so I accept null as "clear". I only guard the throw with a null check, and Dest stays as it was.

The same pattern exists in many sibling reference classes. I apply the same guard there, and the same comment everywhere except the one that ended in an unconditional else throw after a "value != null" default branch. Tests should check three things: assigning null raises nothing, the target reads back null, and Dest is unchanged. Assigning an unrelated non-null type must still throw AutosarArgumentOutOfRangeException with its type name.